The two small parsing helpers, toInt and toFloat, keep their computed value in a local called num. The name says nothing about the variable's role. The helpers read an argument string that is absolute, relative to a base value, or equal to the base. The local should be named for what it is, the value the function returns, so the helpers are easier to read and maintain.

Both helpers take a string and a base value (bi or bf). An "a" prefix parses the remainder and adds the base. An "m" prefix parses the remainder and subtracts it from the base. An "s" prefix returns the base. Anything else is parsed as a plain number, and a failed parse leaves zero via TryParse. The logic is fine. What bothers me is that the single local in each is called num, even though it is mainly the value each branch produces and the function returns, and in the "m" branch it first holds the parsed operand and is then overwritten with bi minus it. Renaming it result in both functions makes that role obvious and keeps the two helpers parallel.

This is a pure rename of a local, so behaviour must not change. The branch order, the TryParse calls and the arithmetic all stay the same. Nothing outside these methods refers to the local, so no other code needs touching. I'm not changing the nested else-if structure or adding handling for parse failures; that would be a separate change. If there are tests, they should still pass unchanged for the "a", "m", "s" and plain cases.